Two private helper methods in the TPConvertLib converter have misspelled names: "GetDepencyPath" and "changeCurrentShpapeNode". The second also breaks the PascalCase used by its sibling passes. A comment in the conversion routine repeats the typo. These names make the code harder to search and read. They should be spelled correctly and cased consistently, and behaviour must not change.

Right now the conversion routine loads the source XML into xDoc. It then runs a fixed sequence of passes: the dependency-path lookup, ChangeStockToolRefNode, the EvnoTecPaletteSet pass, ChangeShapeNode, the current-shape update, ChangeResDllName and ChangeImagePath. Two of these methods have typos in their names. "GetDepencyPath" is missing a "den". "changeCurrentShpapeNode" misspells "Shape" and starts with a lowercase letter, unlike every neighbour. The comment explaining why the dependency pass must run before ChangeImagePath also uses the misspelled name. I want to rename them to GetDependencyPath and ChangeCurrentShapeNode and fix the comment so it matches.

Both methods are private. Their call sites are in this same routine, so a rename should stay inside this file, and I expect no other file refers to them. A quick search for the old spellings across the project will confirm that. I'm only changing names, so the order of passes stays exactly the same, including the rule that the dependency lookup comes before the image-path pass. The method bodies stay untouched. No new test is needed. Existing conversion tests, if there are any, should still produce identical output, and a clean build is enough to show nothing else used the old names.